Grid sections in the PDF output come out wrong in two ways. Column widths set on a grid are treated as relative proportions, so a narrow fixed column beside unsized ones gets stretched or squeezed. They should be honoured as pixel sizes, with unsized columns sharing what remains. Also, the "outline" border style draws lines around every cell instead of only around the table's outer edge.

Right now `GridRows.Weights` turns the columns into relative weights: a column with a width keeps that number, and every other column gets the average of the given widths, or 100 if there are none. The renderer then scales the weights to the page width. So one 50 px column beside two unsized ones ends up a third of the page, because the unsized columns copy its 50. I'll replace this with `Widths(grid, pageWidth)`, which returns points directly. Given widths are pixels at 0.75 pt each. Unsized columns split whatever page width is left, but never get less than 40 pt before the scaling. The whole set is then scaled to fit the page, so fixed columns that overflow shrink in proportion. When every column is sized, the share is 0 and only the scaling applies. The zero-column case would divide by a zero sum, so I still need to check whether callers guard against it. The renderer no longer does its own scaling.

For the outline, setting `t.Borders.Width` affects every cell, which is why it draws a full grid. Instead, I'll set borders after all rows, totals included, are built: top of the first row, bottom of the last, and the left and right edges of each row's first and last cell. Indexing by `grid.Columns.Count - 1` assumes the table has exactly one column per grid column. Tests should pin down the computed widths for a mixed case and the all-sized case, and check that outline borders appear only on the perimeter.